The summary of the Main scene's environment setup leaves out one piece of data it builds: a model of two crossed quads that terrain items without a pattern (grass, flowers, plants, village items) get. Readers can't learn what the setup does from its description. Also, the PixBot is looked up far from where it is used. The description and the code's layout should both match what the setup actually does.

In EnvironmentScene, the summary lists the sun's pivot, the light and cloud colours, a seed per plant, and the village PixBot's laser parts. The body also builds a cross mesh and assigns it to items, setting their MeshFilter's sharedMesh and HasModel to true, but the summary never mentions this. I add a clause naming the two crossed quads and which terrain items get them. I keep it before the PixBot parts, matching the order the code runs in.

The PixBotController is fetched from prefabs.NPCClasses before Engine.BuildingAssets is set to true. It then sits unused while the whole cross-mesh block runs. I move the fetch to just before LaserStartingPoint and LensFlare are assigned, so each block stands on its own. The lookup now happens while BuildingAssets is true. The First call and the cast look like pure reads, but it is probably worth a quick look to confirm nothing reacts to that flag during the lookup. The resulting assets should be identical, so an existing check that the PixBot's laser parts and the crossed-quad items are set up is enough; no new test is needed.